The dot-matrix text renderer hard-codes its glyph geometry as bare numbers: seven rows per glyph, five readable columns per row pattern, and a six-cell step from one character to the next. The same numbers appear in several places, and nothing ties them together or says what they mean. Someone changing the font's layout has to find and update each one by hand. I want these dimensions defined once, with clear names, and rendered output left exactly as it is today.

Right now the renderer divides `height` by the literal 7.0 to get the square cell size. It multiplies the character index by 6 to find each glyph's origin column. It stops reading a row pattern at column 5, both in the outer scan loop and in the inner loop that extends a run of '#'. The final width is `Math.Ceiling(((text.Length * 6) - 1) * cellSize)`. So 6 appears twice and 5 twice, and they have to agree: the advance is the glyph width plus one blank spacer column. Nothing in the code says so.

I plan to replace each literal with a named constant in this class: `RowCount` for the 7, `CellAdvance` for the 6 and `MaxColumns` for the 5. I prefer this to a bare comment next to each number, because a comment does not stop two copies from drifting apart. One point needs care. The cell size must stay a floating division. `Math.Ceiling(height)` suggests `height` is probably a double, so dividing by an integer `RowCount` would still give a double, but I want to check the parameter type. If `height` were an integer, the old `7.0` guaranteed fractional cells and an int constant would quietly truncate them. I also leave the `- 1` for the trailing blank column as a literal, since it is a count rather than a font dimension.

Nothing else should change. Tests should pin down that output is byte-for-byte the same. "AB" at height 14 should still give 22 by 14 pixels. "##.##" should still produce two two-cell rectangles. A space should still leave a blank slot that keeps later characters aligned. A fractional height should still round both dimensions up.